The battle message handling compares raw numbers everywhere: robot ids 8 and 108 for the two dart systems, client team ids 0 and 1, and camp or team ids 0 and 1 parsed from message text. A reader has to know that 0 means red, 1 means blue and 8 is the red dart. That is hard to review and easy to get wrong. The same pattern appears across other UI scripts. I want these checks to use the project's named robot and camp values. Every message, colour and banner must stay exactly as it is today.

In the robot death handler, the code shows "飞镖系统因严重违规被罚下" in two cases: robotid_death is 8 with deathReason 10 while ClientTeamID is 0, or robotid_death is 108 with deathReason 10 while ClientTeamID is 1. Further down, the split-string handlers parse a camp or teamId from sArray[0]. Camp 0 or 1 picks the red or blue base-buff text, and teamId 0 or 1 picks the red or blue support-lighting banner. The meaning of each number lives only in comments. That is the whole problem: nothing is broken, but it is unreadable and fragile.

I'll compare robot ids against (int)RobotCode.Red_Dart and (int)RobotCode.Blue_Dart. Red_Base is already used this way in the message listener. ClientTeamID checks will use RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE, matching how the other UI scripts are being converted in the same sweep. The parsed integers from sArray are plain ints, so they take (int)RobotCamp.Red and (int)RobotCamp.Blue. Those come from a protocol string rather than client state, and I'd rather not force them into the ClientTeamID type. For behaviour to be preserved, Red_Dart and Blue_Dart must equal 8 and 108, both camp types must map to 0 and 1, and RobotCamp.Red and Blue must be 0 and 1. I need to confirm those definitions before relying on them. deathReason 10 has no named value that I know of, so it stays literal. The existing comment about ids 8 and 108 is still accurate.

Any test should pin the outputs. A red client receiving id 8 with reason 10 gets the dart message, and so does a blue client with id 108. Other combinations fall through. Camp 0 gives the red-base buff text with the blue-hero banner, and camp 1 gives the reverse. Team ids other than 0 and 1 still show nothing.